The resize helper GetResizeImage names its input parameter grayScaleImage, yet it stretches any bitmap, not only grayscale ones. That misleads readers and callers about what it accepts. The parameter name and its doc comment should describe a general source image, with the method's behavior left as it is.

GetResizeImage makes a new bitmap of ResizeWidth by ResizeHeight. It draws the input into it with HighQualityBicubic interpolation and stretches it without keeping the aspect ratio. Nothing in the body uses or assumes grayscale data, so the name grayScaleImage is probably left over from some earlier use and now misstates the contract. I am renaming the parameter to sourceImage and updating the param tag in the XML doc to match. This is a pure rename, and the signature types and drawing logic stay exactly the same.

A near-identical copy of this helper sits in the version form's code, so I am applying the same rename there. In that file I am also tidying the unclear names. Form2_Load becomes VersionForm_Load, and its Load event wiring has to follow. The local ass becomes assembly. Callers that pass the argument by name would break, so I still need to check whether any use named arguments. A test only needs to confirm that the output size and the image content are unchanged.